The adventure tests do not yet check how elite stages unlock from stars. Elite stage n needs 10 × n stars earned in the elite chapter itself; stars in the common chapter should not count. A test should confirm that a player with twelve elite-chapter stars sees the first elite stage open and the second still locked.

The rule I want pinned is D9.1: on the elite tab, stage n asks for 10 * n stars from the elite chapter alone. I open the adventure through the existing OpenAdventure helper with quest ids 20001 to 20004, each at three stars, which gives twelve. I set the account level to 10 first, probably because the elite tab is gated by level. I am inferring that those ids belong to the elite chapter rather than the common one, so that premise needs a check. If stars leaked in from the common chapter, or the threshold were off by one stage, the lock pattern would change. Twelve sits between 10 and 20, which separates the first two stages cleanly.

After calling GotoEliteLevel(null), I assert three things. QuestManager's questType is Elite. The stage panel label reads "Forest (elite)". The first two stage buttons show their _closeSprite as inactive and then active. I also assert the session recorded no exceptions. Only the test file changes.